The report controllers no longer build against the current data models. The ticket's NoShow field is now a plain yes/no value and ReportSet is referenced the wrong way. The ticket report export needs to compile again and keep showing "Yes"/"No" for no-shows.

Right now this controller imports Dorrabex.EvneNo.Web.Models.ReportSet as if it were a namespace. It also checks the no-show column by comparing ticket.NoShow against (int)TicketNoShow.Yes. The qmTicket model now declares NoShow as a bool, so an int comparison no longer fits. ReportSet is probably a typed dataset class, so its nested tables are not reachable through a namespace import. The other report controllers have the same import problem, and they all get the same fix: a using static on ReportSet, so the nested types resolve without qualifying every name.

For row[19], I compare NoShow directly with true and keep the "Yes"/"No" strings unchanged. That way the exported column reads exactly as before. I drop the TicketNoShow enum cast rather than mapping the bool back to an int, because the bool is now the real shape of the data. A test should check that a ticket with NoShow true yields "Yes" and false yields "No". The CallingTime.Value and EndTime.Value accesses are untouched and still throw for tickets that lack those times.